The test helpers use terse or misleading local and field names such as `_tani`, `i`, `d` and `sorular`. A reader can't tell what each one holds without tracing it back. The names should say what they store, so the test setup and teardown read clearly and are easier to maintain.

In the base test class `MerkezTesti`, the field `_tani` captures the current value of the "tani_kapali" setting before the tests run. Teardown restores it: if the captured value is empty it deletes the key, otherwise it writes the value back. The name `_tani` drops the "kapali" part, so it reads like some general diagnostic value rather than the saved copy of that specific setting. I'm renaming it `_taniKapali` to match the setting key. The restore logic, meaning the empty-length check and the choice between `Ayarlar.Sil` and `Ayarlar.MetinYaz`, stays exactly as it is.

The same cleanup applies in the sibling tests. There, `i` and `d` become handler names that say which event they subscribe to, and `sorular` becomes `soruSayisi`, with the property it reads now called `SoruSayisi`. The field is private, so this rename shouldn't reach outside the class. No behaviour changes, so the existing tests passing unchanged is the check.